The WinForms tests for 029_CommonDialogs go beyond that module's own dialogs. Besides the information-base grid, tree and find dialog, they build composite and object estimate controls and their add, edit and ending dialogs. They also open an add-folder dialog. This ties the suite to the estimate-dialog assemblies and the modal-mode enums, and it checks behaviour this suite should not own. The suite should cover only the information-base grid and tree setup, the find dialog's root, and the reference-book window writing its row. Its description should say the same.

Right now `DialogCreatorTests` has three facts. `CompositeDialogsComeUnshownInTheirMode` builds a `DialogsCompositeEstimateControlCreator`, casts its control to `MyEstimateControl` and checks `ReadOnly` and the shared `DialogCreator`. It then creates add and edit `Composite_EstimateDialog` instances and compares their `Mode` with `ModalMode.Insert` and `ModalMode.Edit`. It also checks that an ending dialog titled "Итоги" comes back disabled. `ObjectControlKeepsReadOnly` does the same read-only check on the object estimate control. `InformGridAndTreeComeSetUp` checks the grid and tree, checks `find.SetRoot`, and finally opens an add-folder dialog and reads back its `FolderName`.

The trouble is that the first two facts exist only to test estimate dialogs. Those pull in `ArosSVOD_Dialog`, `Composite_Estimate_Dialog.Controls.EstimateGrid.Decorators` and `ZalviRix.CaltabexModal.Enums`, plus the fully qualified `Object_Estimate_Dialog_Controls` type. That is a dependency this suite should not carry. The folder assertion also reaches into `CommonTypes.Environment.Enums.Tables` and has an eight-argument call. The intended scope is narrower: grid and tree setup, the find dialog's root, and the reference-book window. I could rewrite the estimate tests against interfaces to loosen the coupling. But they would still be testing estimate behaviour from the wrong place, so I will delete them, and the folder lines with them, rather than adapt them. If that coverage matters, it probably belongs in a test class nearer the estimate dialogs. Whether such a class already exists still needs a look.

Dropping the three estimate-related `using` directives follows directly, since nothing else in the class uses them. I keep `System`, `System.Windows.Forms`, `CommonDialogs`, `ZalviRix.TableTemplate` and `Xunit` as they are, because the remaining test still casts to `ITableTemplate` and works with WinForms types. The header comment has to stop promising that factories return unshown dialogs in their mode and that estimate controls keep the read-only flag. It should describe only the grid, tree, find and reference-book checks. Because only this one file is being edited, any project reference to the estimate assemblies probably still needs a separate check.

What remains to pin down is in `InformGridAndTreeComeSetUp`: the grid and tree come configured, and `CreateFindDialog` with `REF_INFORM` sets `SetRoot` to the expected parent. The reference-book row-writing test, mentioned in the header, also needs to stay untouched and pass.